The suspect-operation codes control still refers to the unusual-operation codes and the bank criteria by their old names, on both the attribute names and the code-type values. The shared naming has since been brought into line elsewhere, for example SUSPECT_OPERATION_CODES. The control should use the current names everywhere. It should load all three code lists from the operation document and write each edited item back to the matching attribute, exactly as it does today. Without this the project does not build against the updated definitions.

This control reads three attributes from `control.OperationDocument`: suspect codes, unusual codes and bank criteria. It casts each one to `IAttributeSingleValue`. When an item changes, it picks the attribute from `model.CodeType`. A suspect code maps to `SUSPECT_OPERATION_CODES`, an unusual code maps to the unusual attribute, and anything else falls back to the bank-criteria attribute. The suspect-code attribute already uses the upper-case name. The other two still use `UnusualOperationCodes` and `SuspectsOperationBankCriterias`, and the enum is still compared against `SuspectOperationCode` and `UnusualOperationCode`. Those names are being replaced with `UNUSUAL_OPERATION_CODES`, `SUSPECT_OPERATION_CRITERIA`, `SuspectCode` and `UnusualCode`, so this file has to follow.

I am renaming the references and leaving the logic as it is. I am not wrapping the lookups in a string-keyed helper or adding fallbacks for the old names. That would keep dead names alive and hide mismatches that the compiler would otherwise catch. The else branch still treats every non-suspect, non-unusual type as a bank criterion, so any new enum member would silently land there, as it does now. The existing comment about the lookups throwing when an attribute is missing or is not a `List<string>` still holds. I am not touching the clearing behaviour, which leaves handlers attached to old items.

Any other users of the old enum members and attribute names in the project probably need the same rename. I should search for them before finishing. Any persisted or serialized values tied to the attribute identifiers also need a look, in case the underlying keys changed and not just the C# names. A test should load a document holding all three attributes and check that each list is populated from the right one. It should then edit an item of each code type and confirm the change lands in the matching attribute.